When the last section of a tutorial has finished and a trigger event fires before the tutorial is marked complete, TriggerComplete reads past the end of the section list and throws. Late triggers in that window should be quietly ignored so the game keeps running normally.

TriggerComplete only checks that m_pCurrentTutorial is non-null and then indexes pSections with m_iCurrentTutorialSection. Once the index has advanced past the last section, and before TutorialComplete clears things up, any trigger event that arrives indexes out of range. The cause is that the index is never compared with pSections.Count. The simplest fix is to add that bound to the existing guard, so that an out-of-range index skips the whole block the same way a null tutorial does. I could clamp the index or reset it somewhere else, but the advance-then-complete ordering is probably intentional. A guard at the point of use is the least invasive choice. The comment above the check also needs updating, because it currently describes the overrun.

A test should drive a tutorial through its final section and then fire one of that section's triggers before completion. No exception should be thrown and no actions should run. Triggers fired within a valid section should still run that section's actions as they do now.